Pressing Apply in the configuration dialog quietly commits whatever the user has half-edited in the list editor, even though they never pressed that editor's Save. Apply should write only what the user has explicitly committed, and leave unsaved list edits out of the file.

The save handler behind Apply first calls TryCommitPropertyEdits(false) and stops if it fails. Then, when HasPendingListChanges() is true, it calls TryCommitListEdits(false) and stops on failure too. The comment explains the ordering: committing a list reloads the open property, so property edits must go first. That second step is what pushes unsaved list-editor changes into the file. I will remove it and keep the property commit and its early return. The comment shrinks to match, and the ordering note goes away with the list step. HasPendingListChanges and TryCommitListEdits probably still back the list editor's own Save button, so I need to check their other callers before deciding whether anything becomes dead code.

The existing test, Pending_list_edits_are_committed_on_Apply_and_a_nesting_only_change_is_saved, depends on the old behaviour. It sets the category checkbox and applies without saving the list, then asserts the saved "Finishes" items right after Apply. I will rename it to A_nesting_only_list_change_is_saved, click m_saveListButton before Apply, and drop the immediate assertion. The Reopen check that Anodised ends up nested under Coatings stays. A further test should pin down the new rule: list edits made without Save are not in the file after Apply.